The power tables used by the fast decimal-to-double parser expose members named `f` and `b`. These names say nothing about what the members hold, so readers of the parser's scaling and wide-multiply code have to look up the table's documentation to follow it. The members should get descriptive names, and behaviour must stay exactly the same.

SpanDoubleParser has two paths. The fast path scales a small mantissa by dividing or multiplying by `PowerTables.f[exponent]`, the exactly representable powers of ten. The wide path multiplies by `PowerTables.b(index)` and, only when the bits below the kept precision are all ones, `b(index + 1)`, the high and low 64-bit words of the 128-bit power of five for exponent q, at index 2 * (q + 342). The single-letter names carry none of that, and a reader can easily mix up a table of doubles with a word accessor. I'm renaming them to ExactPowersOfTen and PowerOfFiveWord. I keep the field-versus-method shape: the accessor still hides the private powersOfFive array, and the lookups stay the same.

This is a pure rename. The index arithmetic, the precision mask and the carry handling all stay as they are, and so does the table construction. I still need to search the project for other callers of `f` or `b`, update the class summary comment to match, and rebuild. Existing parse tests should pass with the same output. A round-trip check at the exponent extremes, -342 and 308, would confirm nothing shifted.